In wheelrotation, the code that turns the front wheel meshes to match their colliders' steer angle is padded with throwaway float locals and a split declaration. The same block also appears in LeftandRight. Tidy it so each wheel's yaw update reads as one clear step, without changing how the wheels turn.

For each front wheel, the present code reads the transform's localEulerAngles into a Vector3. It computes the yaw into a temporary float (whellFL or whellFR), which is the collider's steerAngle minus the transform's current localEulerAngles.z. It assigns that to localAngle.y and writes the vector back. The temporaries are used once each. localAngle is declared, then assigned on a separate line. For the right wheel, the yaw is computed before the transform angles are re-read. That order is harmless, because nothing in between touches whellFRTrans.

I plan to declare localAngle with its initializer and put the subtraction straight into localAngle.y. That keeps the same expression and the same transforms, so the resulting rotation should be identical. I could pull the logic into a shared helper, but the identical block in LeftandRight gets the same inline tidy instead, so both stay parallel with a small footprint. A check should confirm that steer 30 with z 0 still gives y 30 on both wheels.